After adding a prescription from the transfer source page and navigating back, the page stays stuck in its busy/progress state. The view model's state should return to what it was before the add flow began, so the page is usable again.

Right now, when the user starts adding a prescription, the page sets `_vm.State` to `ViewModelState.Busy` before pushing the prescription page, so the progress indicator covers the navigation and the add flow. Nothing resets that state afterwards. When the user comes back, `OnAppearing` only re-adds click handlers and view-model subscriptions, so the page keeps showing busy. I can't simply set the state to a fixed "normal" value on return, because I don't know what it was before. It might already have been something other than the default.

So I'll remember the state in a nullable field just before forcing Busy. In `OnAppearing` I'll restore it and clear the field. Making the field nullable means ordinary appearances, like the first load or returning from unrelated pages, leave the state alone. Clearing it means a later appearance won't restore a stale value. I can't tell whether the prescription page sets state on its own, so that still needs a look. A test should check that after the add flow and a return to the page, the state matches what it was before the add, and that a normal appearance doesn't change it.